The Android video decoder does not cope with size mismatches. An encoded frame bigger than the codec's input buffer is not handled, and when the output buffer is too small for a decoded frame, that codec buffer is never handed back. The decoder can stall or fail. Oversized frames should be skipped cleanly, and decoding should continue.

On the input side, the code dequeues an input buffer, gets the ByteBuffer from inputBuffers at that index, and copies inputSize bytes into it. The direct-buffer path uses the raw input pointer. Nothing compares inputSize with buffer.Capacity(), so an oversized frame probably overruns the buffer or throws. I want to check capacity before the copy. If the frame does not fit, I log it and drop it. I can't just return, because the dequeued index would stay owned by us and the codec has only a limited number of input buffers. So I queue it back empty, with size 0, the same pTimeUs and MediaCodecBufferFlags.None.

On the output side, when decodedBuffer.Capacity() is less than bufferInfo.Size, the code logs and returns false but never calls ReleaseOutputBuffer. The codec then runs out of output buffers. I'll release the buffer without rendering before returning. A test should feed a frame larger than capacity and check that later normal frames still decode. It should also check that repeated undersized outputs don't exhaust the buffers.